Two methods in the WelvoRia form code are hard to read. In SetTrackBarRange, the baseline index is pulled out through a throwaway variable assigned inside an expression. In PopulateCISSettings, the LMF check compares m_bLMF against a local boolean that is always true. The code should read plainly, with no odd temporaries. The track bar and the CIS channel lists must behave exactly as they do now, since the screen is already in use and works.

In SetTrackBarRange I see a local `value` assigned inside the initializer of nBaselineIndex, and then used to set m_TrackBarHorizontal.Value. Both names hold RangeToIndex(baseline). I'll compute nBaselineIndex once and give it to the track bar directly. The later comparison against 0 for the "In Air Testing" label still reads nBaselineIndex, so it keeps working. In PopulateCISSettings, `flag` is set to true and never reassigned, so `m_bLMF == flag` is the same as testing m_bLMF. I'll drop the local and test the field at all three sites: the CIS16 range, the 3201–6399 CIS48 range, and the CIS00 fallback. Fixing only one site would leave the method inconsistent.

This is a pure refactor, so nothing else in the method moves. The TryParse fallback that leaves nAddress at 0, the item arrays and the Text assignments all stay as they are. If m_bLMF is a plain bool, the new test matches the old comparison exactly. That still needs a quick look at its declaration, and it is probably a bool. A test should pin down the behaviour. For LMF and non-LMF units, at an address in each band, it should check the Items count and the Text. It should also check that a baseline mapping to index 0 sets both the track bar value and the "In Air Testing" label.